When a saved dashboard is reopened, only its labels, images and grids come back on the canvas. Widgets of other kinds, such as comparison charts, are silently dropped. Every widget a package stores should be restored with its settings, selection, links and report, so saved dashboards reopen as they were designed.

LoadPropertiesOfWidget in DashboardDesigner checks the DashboardItem by kind. A label, image or grid item is built and added to the canvas at its tile. Any other kind falls through to the end of the method and nothing happens, so those widgets vanish on load. The serializer writes those other kinds, but nothing reads them back. I am putting the reading side in a separate partial-class file as LoadSavedWidget. It is large because every property the serializer writes has to be mapped back, for example ChartType, LegendPosition and the axis texts on a comparison chart. Adding one more branch per kind here would bloat this method too much.

Here the grid branch needs to return once it has added the grid, so that the fallback runs only for items no earlier branch handled. I should check that the label and image branches also end with a return. If they don't, they fall through to LoadSavedWidget. That is probably harmless because it returns false for kinds it doesn't handle, but it is worth confirming. The summary comment has to say that other kinds go to LoadSavedWidget. A test should load a package holding a comparison chart and check that the widget appears at its tile with its settings kept. It should also check that grids still load exactly once.